The game-over screen in the built test scene does not behave like the real game. The milestone slider does not run from the old best score up to the new one. The "coins needed to unlock" label shows even when every character is already bought. The shop button stays on screen after the HideShop animation plays. Tests written against this scene therefore check the wrong behaviour. The scene should match the game: the slider animates from the old best, the coins-needed text appears only when relevant, and HideShop removes the shop button.

In GameOverScreen, UIGameOver is added to the screen first and the Milestones object with its ArchivermentScorePanel comes after it. Start probably runs in the order the components are added. That would mean UIGameOver saves the new best and updates character data before the panel reads them. The panel then sees the new best as its starting point, so the slider never starts from the old value. I will create Milestones and its panel before UIGameOver so the panel's Start reads the old best and the saved characters first. The rest of the panel setup (the slider with maxValue 500 and the milestone markers) can stay where it is. Only the creation order changes, and a comment will explain why.

The CoinsNeededLabel object, textRemain, is created active. UIGameOver's Start probably only turns it on when coins fall short, and never hides it when all characters are bought. I will deactivate it at build time so it stays hidden unless the game logic shows it. I still need to confirm that UIGameOver activates it in the short-of-coins case.

For the main UI, the Animator gets an event on the HideShop state at time 0.2 that hides the shop button, which is what that clip does in the game.

The tests should cover three cases. A die-after-four-jumps run should show the slider somewhere between 1 and 3 at first, then at 4 after a second. With every character unlocked and 150 coins, the screen should show neither Unlock nor CoinsNeeded. A tap on Unlock on the frame the screen appears should find no button.